The toolbar teardown code in the PDF viewer disconnects each toolbar item's view handlers with a hand-rolled index loop. That loop also removes each item and adjusts the index, and it is followed by a Clear anyway. The cleanup should be simpler and obviously correct, so that every item's handlers are disconnected and the list ends up empty, without fragile index bookkeeping.

Right now the dispose path walks `this.Items.toolbarItems` by index. For each item it calls `item.View?.Handler?.DisconnectHandler()`, removes the item from the list, and decrements `i` so the shifted next item isn't skipped. Right after the loop, `this.Items?.toolbarItems.Clear()` runs. The per-item Remove is redundant with that Clear. It also turns the loop into fragile index juggling that needs a comment to justify it. The sibling toolbars use the same pattern in slightly different forms (one walks backward, others step back), so I'm normalizing all of them.

Since nothing is removed inside the loop, a plain `foreach` over `this.Items?.toolbarItems ?? []` is fine. There is no mutation during enumeration, and the null fallback keeps a null `Items` or null list harmless. Clear then empties the list as before. I keep this file's `View?.Handler?.DisconnectHandler()` call unchanged. A test should check that every item's handler is disconnected, that a null Items doesn't throw, and that the collection is empty afterwards.